The UI tests can't exercise behaviour that sits in forms' private event handlers, such as a login list's mouse-up, a password box's Enter key, or a right-click on the start screen picture. Tests need a simple way to trigger those handlers with chosen event arguments, so login and picture deletion can be covered.

The test helper module already drives forms through public surfaces like PerformClick and lets queued events run with Pump. Many behaviours, though, live only in handlers such as ListBox1_MouseUp or TextBox2_KeyUp. These are non-public and have no control method that fires them with a specific MouseEventArgs or KeyEventArgs. Simulating real input through Windows messages would be fragile in a test host. So I'll look the method up by name with reflection, using NonPublic, Public and Instance binding flags, and invoke it with the usual (sender, e) pair.

The sender defaults to the form itself and e defaults to EventArgs.Empty when not given. Handlers that cast sender to a specific control would need the caller to pass one. A misspelled name makes GetMethod return Nothing, so the call fails loudly, which is fine in tests. Tests should pin down the login flow: a wrong password shows the error label, and the right one opens 開始 for the chosen user. They should also check that a right-click with a Yes answer deletes the picture that is shown.